The generated SkyrimSE implementation classes refer to `Main.GameInfo` and pull in the whole `NetScriptFramework.GameInfo` namespace by short name. That breaks as soon as another `Main` or a clashing type name becomes visible in these namespaces. The classes should keep compiling and keep returning the same `TypeInfos` for their type ids, no matter what else the framework declares nearby.

Right now this KillMoveStartHandler creator class imports all of `NetScriptFramework.GameInfo` and defines `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(0x0533)`. The short name `Main` is resolved from inside `NetScriptFramework.SkyrimSE.Implementations`, walking outward. So any type or namespace called `Main` that is closer in scope or brought in by a `using` could capture it, probably by ambiguity or by silently binding to the wrong symbol. The wide `GameInfo` import carries the same risk for every other name it brings in, even though this file only needs `GameTypeInstanceInfo`.

I'll qualify the call fully as `NetScriptFramework.Main.GameInfo`. I'll also swap the namespace import for a single alias of `GameTypeInstanceInfo`, so the `IReadOnlyList<GameTypeInstanceInfo>` signature stays unchanged. Other implementation files already write `GameInfo.GameTypeInstanceInfo` and only need the `Main` qualification. Adding a global alias for `Main` would be less explicit, so I'll qualify each call instead. Every generated implementation with this pattern needs the same edit, including the ones still to be looked at. The test is that the project builds and each `TypeInfos` still passes its original id, for example 0x0533 here.